In the supplier/client registration form, the municipality dropdown shows a placeholder entry (id 0, "Não informado") that has no state, and it appears as "Não informado - " with a dangling dash. The form also accepts saving a record while this placeholder is still selected, so records are stored without a real municipality. The placeholder should read cleanly, and saving should be refused until a real municipality is chosen.

Right now cbMunicipio gets its items from Cache.MunicipioCache.Municipios, ordered by name, and each label is always built as "Nome - SiglaDoEstado". The validation only checks that cbMunicipio.SelectedValue is not null. A new supplier starts with municipality 0, the "Não informado" entry. That entry has an empty state abbreviation, so its label ends in " - ". It is also a valid, non-null value, so the "Informe o município!" check never triggers for it. I'll make the label fall back to just the name when SiglaDoEstado is null or empty, and keep the "Nome - UF" form for every other entry.

For validation, I'll treat a SelectedValue of 0 the same as null, because 0 is the sentinel a new record starts with. I'll add a short comment saying so, since a bare 0 says nothing on its own. ValueMember is "Id", and I expect it to be an int, so casting SelectedValue to int should work. That assumption should be confirmed on the municipality type, because an Id of another type would make the cast throw. Null is checked first, so the cast never runs on a null value.

A test should cover three things. Saving with the placeholder selected shows "Informe o município!" and puts focus on cbMunicipio. A real municipality still passes validation. The placeholder label shows no trailing dash.